When the scoreboard runs without factions (useFactions off), a player who leaves keeps their row in the single combined column. Only the per-faction columns are cleaned up. Rows for departed players should disappear from the single column too, so the board shows who is actually in the room.

Today the cleanup pass in Scoreboard walks only the factions array. For each column it removes player rows that the current update did not fill, and it hides placeholders whose name still contains EMPTY. When useFactions is false, players are listed under singleFaction, which that loop never visits. A player who leaves therefore stays visible there. The simplest fix is to build a list from factions and append singleFaction when factions are off. The existing loop then runs over that list unchanged. This keeps one code path for removing rows and hiding placeholders, and avoids copying the loop body. I add singleFaction only when factions are off, because in faction mode it probably is not populated or assigned.

The existing test already ends with a scoreboard that lists "Bob" in faction 0. I extend it on that same board. I switch useFactions off, give it an "All" column through the Column helper, call UpdateContent, and assert that Bob appears in singleFaction. Then I remove ps[1] with PhotonStandIn.RemovePlayer and assert that the Bob row is gone from singleFaction's content.